Under Mono, a client hangs when a parameter-change or event listener calls back into the server, as the 012 MasterManager does. The reply never arrives because the waiting thread is the one that reads replies. Listeners must be able to call the server, and notifications must still arrive in order.

Today the INetRpcCallback handlers, parameterChanged and eventTriggered, look up the mirror with findMirror and call receiveValue or receiveEvent directly on the thread that delivered the callback. Under Mono that thread also reads the server's replies. So a listener that makes a blocking call to the server waits for a reply that only it could read, and the client deadlocks.

My fix is to hand each callback off instead of running it inline. I keep one Task as a chain and append each notification with ContinueWith, so notifications run on a worker in the order they arrived. A fresh Task.Run per callback would lose that order. I do the lookup on the calling thread, and an unknown mirror still drops the notification as before. I put the append under lock (mirrors) because callbacks may arrive from more than one thread. ContinueWith runs even if the previous task faulted, so one throwing listener doesn't stop later notifications, although its exception now goes unobserved. Both callbacks share one helper. A test should show that a listener calling the server returns, and that a value change followed by an event reaches listeners in that order.